An annotation mark whose access rights forbid moving can still be rotated or flipped, because those operations skip the rights check that Move performs. Scaling has a related flaw. Its rights are checked setter by setter, so a denied right partway through leaves the mark's rectangle half-changed. Rotate and Flip should respect Move rights. Scale should check its rights before it changes anything.

Right now Rotate and Flip call straight into Shape.Rotate or Shape.Flip and then raise OnMarkRotated or OnMarkFlipped. There is no rights check, and the doc comment even says so. A mark locked against moving can therefore be repositioned through rotation or flipping, and both of those change where the mark sits just as Move does. Scale opens a history group through TryBeginGroupingHistory, computes the new rectangle with ScaleRectangle, and then assigns X, Y, Width and Height one at a time. According to the existing comment, each setter checks Move or Resize. If Resize is denied after X and Y have already been set, the rectangle ends up partly updated, and the history group may never close.

My fix is to call CheckAccess(ImGearARTAccessRights.Move) at the top of Rotate and Flip. In Scale I check both Move and Resize up front, before TryBeginGroupingHistory runs. A failure then throws before any state or grouping changes, which is simpler than adding rollback or try/finally around the setters. The setters probably keep their own checks, and the second pass is harmless. I also need to update the doc comment on Rotate and the comment inside Scale.

Tests should cover three cases. Rotate and Flip on a mark without Move rights should fail and leave the shape unchanged. Scale without Resize should fail with X, Y, Width and Height unchanged and no history step left open. Marks that have both rights should behave exactly as they do today.